When the custom map link is rejected, the map prompt asks again. After that retry finishes, the original pass keeps going and runs the rest of the flow a second time. A broad catch also reports "Invallid WebsiteURL" for failures that have nothing to do with the URL. The retry should run the flow once, and only a bad URL should give that message.

In the map-link handling, an invalid link clears the console, prints the rejected value, sleeps and calls ChangeURL() recursively. That recursive call runs the rest of the flow, including ARSLMain.Install_Date_Check(). Then control falls back into the outer invocation and continues past the if/else chain, so the remaining steps run a second time. Elsewhere in the wizard the fix for this same recursion pattern is to return right after the retry call, and that is what I'll do here. I prefer it to restructuring into a loop because it is smaller and consistent with the other places.

The surrounding catch (Exception) treats every failure as "Invallid WebsiteURL". That hides real errors, probably including anything from Install_Date_Check. Narrowing it to UriFormatException keeps the message for malformed links and lets other exceptions surface. I should check that no other expected failure in that try block depended on the broad catch. A test should feed an invalid link and then a valid one, and check that the later steps run once and no output is duplicated.